Tests that start in the lobby each bring it up their own way. One test starts the game, makes its own fake server, and then builds the lobby dialog itself if it is not already open. The lobby tests should share one way of reaching a real, running lobby. That way a test exercises the lobby the player actually sees, not a dialog the test made for itself.

The settings test calls GameHarness.StartGame, constructs a GameHarness.GameServer by hand, and then looks up LobbyMainDlg with FindUIForm. If that finds nothing, it falls back to GetUIForm under "UI Root (2D)". That fallback hides whether the lobby really came up. If the stage never created the dialog, the test quietly creates one and passes anyway. I want the test to enter the lobby through the harness's shared lobby entry, GameHarness.Lobby(), which returns the server to dispose. The guild tests elsewhere use the same entry.

Once the harness brings the lobby up properly, the dialog has to already exist. So I drop the GetUIForm fallback and rely on FindUIForm alone. If the lobby is missing, the test should fail right there instead of faking it. The rest of the test stays as it is: it clears the SFX pref, reloads the settings, clicks Button_GameSetting, and checks that the settings form opens and its switched values are sent and kept. Lobby tests also need to dismiss message boxes, so LobbyStage has to update MessageBox each frame. That part is handled outside this file.